The heat map grid cell still takes the old HeatMapDataContainer, while the cell base type and the renderer now work with RSymbol instances from the 쓠 namespace. As a result the panel does not compile. The cell should accept the same symbol container the rest of the panel uses.

Right now GridCell's constructor takes a HeatMapDataContainer and passes it to its base class, which is GridItem in the panel. GridItem is moving to RSymbol for its stored DataContainer and its constructor. The renderer's AddContainer builds a GridCell straight from an RSymbol. The old signature no longer matches either of these, so the cell has to follow. The smallest fix is to change the constructor parameter to RSymbol and import the 쓠 namespace where that type lives. I'm not going to keep an overload or an adapter for HeatMapDataContainer, because nothing on the new path would call it.

The rest of GridCell, such as the StringFormat setup and the center point, doesn't depend on the container type. It should probably compile unchanged, though anything in the cell that reads DataContainer members still needs a look against RSymbol. GridItem now casts Source to HeatMapValueType, so a test should check that a GridCell built from an RSymbol shows the correct value and text for both the change-percent source and the volume source.